After running the employee report with no department chosen, the asset editors misbehave. They pick up the department value that the report left behind ("%") and treat it as a department ID. Running this report should not change what the asset editors see afterwards.

In the rptEmployee.rpt case, an empty gDeptCode is replaced with "%". The value goes into the query, and txtDepartment shows it on the layout. The global then keeps that "%", or whatever code was used, after the report finishes. As reported, the asset editors read gDeptCode as a department ID. A leftover wildcard or a stale code therefore leaks into them. The root cause is a shared global being used as report-local state.

The smallest fix is to set gDeptCode to Nothing once objText.Text has been assigned, and to note this in the comment. Another option is to copy the value into a local variable and never write the global. That would mean reworking the query-building code further down, which I'd rather not touch. One edge case remains. If an exception is thrown before the clear, the Catch only logs it and the global stays set. I'll look at whether a Finally is worth adding. A test should run the report with an empty department code, open an asset editor afterwards, and confirm that no "%" department ID is carried over.